The skill tests cover the father's abilities and the enemies in the demo's flat level: cold, ice, ceilings, and the wolf's and yeti's attacks. Nothing checks the son's teleport. A regression could go unnoticed if it stops him reaching a teleport location when he presses Action on a start, or stops a follow-up press from carrying him on to the next location in the chain. I want a test that covers this. It should also confirm that Action pressed away from any start does nothing.

The test class drives a flat demo level through GameTest.StartLevel. It builds spawn points with DemoLevel.Flat, steps the host until MainFlow.Initialized, then drives keys and asserts on positions. The son's teleport is one of the character skills, but nothing in this class touches it. The class summary lists the cold, ice, ceilings and the two enemies, so the teleport needs its own fact, and the summary should mention it.

The hard part is the setup, not the assertions. In the real game the son's prefab carries TeleportSkill with a TeleportForm object. The teleport start prefab has a trigger sphere, the idle portal particles as its first child, an AudioSource and a TeleportSpeedCurve. The camera has a GlowDepthCamera child and a CameraFovAnimator. I probably need to rebuild each of these, because the teleport code likely looks them up and would fail or do nothing without them. I'll write a Portal(place) helper that builds the start the way the prefab does: a sphere of radius 1, the "TeleportStartPortalFX" child with a ParticleSystem, an AudioSource, and a linear speed curve. A Location(place) helper will add TeleportLocation to a portal and point ParticleToScale at that first child's particle system. I could hand-build each object inside the test instead, but the helpers match the existing pattern of small private builders at the bottom of the class and keep the fact readable.

For control I flip the spawn points so the son (points[1]) starts controlled and the father doesn't, then assert son.IsControlled() after settling. I'll add an Action(frames) helper that presses Space for one frame, releases it, and steps the given number of frames, because the teleport should react to a single press, not a held key.

Scenario: with the son at x = 0 and no start nearby, pressing Action should leave him at 0 and keep TeleportStart.Teleporting false. That pins down the negative case. Next I walk him right with D until IsStandingInTeleport becomes true, using a bounded StepUntil of 300 frames so a broken trigger fails instead of hanging. Then I release and let him settle. The start portal sits at x = 4, the first location at (10, 4), and the second at (16, 4), with first.Next = second and the start's Next = first.

One edge case is precision. The flight probably moves him a curve-scaled step per frame and ends a step short of the target, so exact equality would be flaky. I'll assert that the Vector2 distance is under 0.2 and say why in a comment. The 70 frames after each press are meant to cover the whole flight. A second press should carry him from the first location to the second, which exercises the "within the window" chaining. If that window is time-limited, the press has to come soon after arrival, and pressing right after the 70 frames should be inside it, though I still need to check the window length in TeleportStart.

No production code changes; the work is confined to this test class. The test should pin down three things: Action away from a start does nothing, Action on a start lands him at its linked location, and a further Action at a location moves him on to the next one.